Loading (feeding) collection crashes with a null reference instead of a clear answer when data is incomplete. It happens when an item has no MRP controller set, when a scanned barcode matches no item label, or when a production note has no lawn work-order link while the call/supply events are built. Operators see an unhandled exception rather than a usable message, and building the remote event breaks entirely. These cases should be tolerated. Missing optional data should just leave the related fields empty. A label that cannot be found during loading should be rejected with a readable validation message.

Several spots in the loading flow dereference values that may legitimately be null. The check that rejects scrapped or warehouse-returned labels calls `itemLabel.Item.MrpPerson.StartsWith("B")`. An item with no MRP controller throws there, even though such an item simply isn't one of the "B" items the rule targets. Further down, in the feeding branch, `itemLabel` is used after the layer list is built without any guard. The two event-building blocks query `LawnWOProdNote` and `ItemLabel` with `FirstOrDefault()`. They already use `?.` for `WorkNo` and `AppointLotCode`, but the very next lines read `silkWOProdNoteLawn.LawnWorkOrder?.Id`, `silkWOProdNoteLawn.LawnWorkOrderId`, `itemLabel.ProductBatch` and `itemLabel.InspectionResult` without it. The code is inconsistent with itself, and a missing row turns into a crash.

For the MRP check I'll use `MrpPerson?.StartsWith("B") == true`. A null controller then counts as "not B" and skips the scrapped/returned check. That matches the comment's intent that only B-controlled items are checked. Defaulting to true would wrongly block unrelated items.

For the feeding path, a missing label is a real user error, so continuing with nulls makes no sense. I'll throw a `ValidationException` with the message "找不到该物料标签" right before the label is used. That gives the operator the same style of feedback as the neighbouring validations. I'm not wrapping it in `.L10N()` the way the scrapped-label message is. That probably should be aligned, and is worth a follow-up look.

In the event builders, the missing data is optional context, not a failure condition. So I'll extend the existing `?.` pattern to `WorkOrderId` and `ProductLot`. For `InspectionResult` I'm guarding with an explicit `if (itemLabel != null)` rather than `?.`. Its type may not be nullable, and assigning a lifted null might not compile or might not be what `callEvent` expects. Leaving the property at its default when no label exists seems the least surprising. The lawn branch in the second builder uses `LawnWorkOrderId` directly and the first uses `LawnWorkOrder?.Id`. I'm keeping each as it is and only making the outer access null-tolerant. I should check whether `WorkOrderId` accepts a nullable value in both places, since the `?.` lifts the result.

Tests should pin down four things:
- An item with a null `MrpPerson` and a scrapped label passes the MRP check rather than throwing a null reference.
- A "B" item with a scrapped or warehouse-returned label is still rejected.
- An unknown barcode in the feeding branch raises the validation exception with the new message.
- Building both call events with no matching `LawnWOProdNote` or `ItemLabel` succeeds: `WorkNo`, `WorkOrderId`, `AppointLotCode` and `ProductLot` are null, and `InspectionResult` is left at its default.